Request-notification templates are defined per request definition, workflow step and recipient. Today the only way to stop a notification is to delete its template, which loses the text, subject and HR address someone set up. Also, nothing stops two templates existing for the same definition, step and recipient, and the lookup then quietly takes the first one it finds. We want a way to mark a template as blocked so that no notification goes out while it is blocked, with the template kept for later. We also want at most one template per definition, step and recipient, so which template applies is never ambiguous.

Right now `PowiadomienieWniosek.GetPowiadomienie` resolves a template through the `WgDefinicjaKrok` key. It takes the sub-table for definition, step and operator, then calls `FirstOrDefault()`. That key's data is Definicja, Krok, Operator and `row.ID`, with the row ID appended. So the key is not unique: duplicates are allowed, and the ID only orders them. Whichever row has the lowest ID wins. `CheckOdbiorca` only asks whether that lookup is null, so the single way to suppress a notification is to have no row at all.

I'll handle both needs at once. For blocking, I'm adding a boolean field to the record. It gets read in the loader right after EmailHr and appended to the column name list after EmailHr. It also gets a row property with a "Zablokowana" caption and BeforeEdit/AfterEdit delegates plus `Add…` registration methods, following the same pattern as every other field. Unlike Krok and Operator, it is not part of any key, so its setter needs no `ResyncSet`. For uniqueness, I'm dropping `row.ID` from the key data. The three-argument indexer then returns a single `PowiadomienieWniosek` via `Find(definicja, krok, @operator)` instead of a `SubTable`. The one- and two-argument indexers keep returning sub-tables, because a definition, or a definition and step, can still have several templates. The Krok and Operator setters must resync the renamed key info. The key info declaration and construction in the module class move to the new name, `WgPracownikDefinicja`, together with the `WgPracownikDefinicja` accessor on the table. The name does not obviously fit the key's actual fields (Definicja, Krok, Operator), but it is the one I'm using everywhere it appears.

I could have kept the sub-table and filtered out blocked rows in LINQ. That would leave duplicates legal and the chosen template still arbitrary, so it only hides the ambiguity. Keying uniquely and using `Find` makes the one-template-per-triple rule something the data layer holds. Blocking is then a plain check on the single row. `GetPowiadomienie` returns null when the row is missing or `Zablokowana` is true, so `CheckOdbiorca` treats a blocked template as "no usable template" without changing its own logic. I'm updating both doc comments to say so.

There are edge cases. Existing data may already hold duplicate rows for one triple. Once the key is meant to be unique they will conflict, so they probably need cleaning up before or during the upgrade; that still needs a look. The key's uniqueness flag and the new column are declared in the model definition, which also needs a look, including how existing rows get a false default for the new column. A null `wniosek` or a definition that is not a `DefWniosku` still returns null early, as before.

Other callers of `WgDefinicjaKrok` anywhere in the project will break at compile time and must move to the new key. Callers that used the three-argument form as an enumerable must switch to a single result. Any UI listing templates probably wants the new column shown.

A test should pin down several cases. With no template, `GetPowiadomienie` returns null. With an unblocked template, it returns that exact row. With the same template blocked, it returns null and `CheckOdbiorca` is true. After unblocking, the template is returned again with its text intact. Adding a second template for the same definition, step and recipient should be rejected. Changing Krok or Operator on a saved row should make it findable under the new triple and no longer under the old one.